The test host can only load the vehicle selection menu, so the in-game scene with its missions, canvas handler and quality settings has no test coverage. Tests need to load the game scene and see the terrain's quality-related settings in the scene dump.

Today `Host` resets the runtime, clears `Runtime.scenes`, registers only ("Vehicle_Selection", Scenes.Menu), and loads index 0. A `GameTests` class that runs "scene Game" has nothing to load. So I register ("Game", Scenes.Game) as the second entry. That matches the builder's comment, which calls the game scene build index 1. The scene itself gets built in a new `Scenes.Game` partial, along with a `Missions` hook.

The scene dump describes components in a type switch, with cases for things like `Camera` and `ParticleSystem`. The quality settings push values onto the `Terrain`, and the tests already check `basemapDistance` after the "Low" setting. So I add a `Terrain` case that prints basemapDistance, detailObjectDensity, detailObjectDistance and drawTreesAndFoliage. That way a quality change shows up in the output.

Clearing and rebuilding the scene list on each reset keeps the order stable. Tests should pin down that Game loads, and that the terrain line reflects the chosen quality.